Every plug-in test class in the Beacon test project loads the embedded English localization table itself, each with the same copied block. Expected output should come from one shared place, so a change to how those texts are read is made once and the test classes stop drifting apart.

Today ImportTests declares a private static En dictionary by deserializing the "Beacon.localization.en.json" resource from the BeaconCommand assembly with System.Text.Json. AutoJoinTests, MenuTests, PasswordTests and StartTests each carry an identical copy. The tests use En to build the expected player-facing text, for example through helpers like Text in AutoJoinTests. The duplication is the whole problem. Behaviour is fine, but five copies of the same resource load is noise and invites divergence.

All of these classes already share the "Plugin" collection, so PluginCollection is the natural home. I'll put a public static En on it and have each file pull it in with a using static directive. That way call sites keep writing En[key] unchanged. ImportTests then no longer needs System.Text.Json, so that using goes too. The existing tests that compare against En are the check: they should pass unchanged. A misspelled resource name would surface as a null-stream failure when PluginCollection initializes.